The free-format question editor no longer builds against the reworked question model and the shared dialogs it opens. Its variable-type handling, the way it inserts and replaces variables, its skip-logic setup, and the calls that open the add-variable, advanced-settings and syntax-editor dialogs all still use the old signatures. The constant-sum, numeric and semantic-differential editors have already been moved over. This editor needs the same treatment so the desktop tool compiles again and authors can keep adding, editing, pasting and duplicating free-format variables, with the behaviour they have today.

Today this form keeps its last-added variable type, the type labels in GetVarTypeName and the per-type checks in the verification switch on ZaldeVia.Modules.EFreeFormatVariableType.Enum. Each variable's VariableType now reports the newer FreeFormatVariableInputType, so those switches no longer match. The model's methods have also changed. Variables go in by index first through InsertVariable and are replaced through SetVariable(index, variable), where the old calls were AddVariable(variable, index) and SetVariable(variable, index). AddVariablesToSymbolTable now wants the project and a builder passed by ref. The form still calls the old shapes everywhere, so it fails to build.

The fix is mostly mechanical, but the argument order needs care. Every insert site has to move to InsertVariable(index, variable): the Add button, the paste loop that bumps lInsertIndex after each variable, and the duplicate helper. The edit path writes each selected slot back with SetVariable, and it has to put selectedIndices[i] first. A wrong order there would probably show up as a type error, not a silent bug, because one argument is an int and the other an IFreeFormatVariable. The enum cases change one for one. The only surprise is that the hidden case is spelled Hidden in the new type, not HIDDEN.

FreeFormatVariableFactory.EnumToVariable still takes the old enum, so I cast m_enumLastAddedVariableType back when creating the new variable. The other route would be to keep the field on the old enum. But its only other consumer, GetVarTypeName, now switches on the new type, and the remembered value probably comes from variables whose type is the new enum. Keeping one type in the form and casting at the factory boundary matches what the sibling editors do with their casts. The cast relies on the two enums lining up by underlying value. I still need to check that before trusting it, since a mismatch would quietly create the wrong variable kind.

The dialogs follow the pattern the other editors already use. The skip-logic control gets the question name, _dataManager.LighthouseProject, the skips and QueryVerify, with no long list of services. AddFreeFormatVariableForm is built from the project in both the Add and Edit paths. SyntaxEditorForm takes GlobalVariablesSingleton.Study as well as the dialog service. For the advanced settings, the constant-sum and numeric editors switched to AdvancedCiWSettingsForm with properties. Here I keep AdvancedQuestionnaireSettingsForm and call its shorter Initialize: the project, three flags, an empty error string, then the HTML head and JavaScript settings. Only those fields are copied back, so the form does not need to change type. I still have to confirm what each of the three flags controls against the new Initialize. The old call passed more flags, so which tabs appear needs a check. The symbol-table step becomes a local SymbolTableBuilder passed by ref together with the project.

Some fields may now be unused after the skip-logic call stops taking _previewManager, _configuration, questionNames and questionTypes. I'll leave them unless the compiler complains, and check later whether the constructor still needs them. The paste and duplicate naming through MangleName and SplitName stays the same.

For tests, adding a variable should insert it at the chosen index and select that row. Pasting several variables should keep their order from the insert point. Editing a multi-selection should replace exactly the selected slots. Each input type should map to the same label as before, hidden included. A hidden or check-box variable added through the factory should come back with the matching VariableType, which pins down the enum cast.